The scheduled (unattended) cleanup run is broken against the current engine and notification APIs. The scan call no longer matches its signature, and moved items are counted against an outcome name that has changed. The end-of-run notification also never appears, because an unpackaged process must register before it can show one. The scheduled run should compile, count moved files correctly and show its summary notification.

In the scheduled path, `ScheduleService` calls `services.ScanAsync()` with no arguments. It counts moved items and builds the set of moved paths by matching `ItemOutcome.Moved`. Then it calls `Notifications.ShowScheduledResultAsync` straight away. The engine side now appears to expect an optional progress sink and a cancellation token on the scan. The item outcome for a file that really went into quarantine is now named `Quarantined`, so both the count and the moved-path set need the new name. The case-insensitive path comparison and the "left over" bytes calculation stay as they are. A file that vanished between scan and move still isn't counted, because it won't carry the `Quarantined` outcome. Here there is no UI to report progress to and nothing to cancel, so I pass `null` and `CancellationToken.None` and don't add any plumbing.

For the notification, an unpackaged process can't show a toast until it has registered. The scheduled run is a separate headless launch, so the registration the interactive app does probably never happens in that process. I call `Notifications.Register(null)` just before showing the result. I keep it inside the branch that actually notifies, so runs that exit early (exit code 3 when quarantine is missing) don't register for nothing. I still need to check that `Register` tolerates being called more than once, in case the app path also registers. A test should pin down that the moved count and the left-over bytes come from `Quarantined` items. For findings of 10, 20 and 30 bytes with the 10-byte one moved, the reported left-over should be 50.